In the two places that spawn a bomb, the loaded bomb prefab is held in a variable named `obj`, right next to the spawned instance `itemObj`. The two names are easy to confuse. Rename the loaded asset so it plainly reads as the template and not the live object. Behaviour must not change.

Both bomb-spawning spots do the same thing. One is the `BSCallInfoType.Bomb` branch and the other is the tween's `onComplete` loop over `skillInfos.bombPositions`. Each calls `LoadHelper.LoadRes<GameObject>(Global.ItemDirPath, "Bomb", out var obj)`, then `Instantiate(obj)` into `itemObj`, then takes the `SceneSharkBomb` component, calls `OnInit`, and registers it with `FightManager`. With `obj` and `itemObj` side by side, a reader could mistake which one is the scene instance. That matters, because touching the loaded asset instead of the instance would change the shared template.

I am renaming `obj` to `prefab` in both places, since that says what the value is. I am leaving `itemObj` as it is to keep the change small. Pulling the duplicated loading code into a helper is tempting, but that is a bigger change than this naming fix. Each `out var` is scoped to its own `if`, so the new name does not clash with anything. The only other use of the renamed variable in each block is the `Instantiate` call, which also takes the new name. No test is needed beyond confirming that it still builds and bombs still spawn.